Every manager class (UDActMgr, SaveManager, MissionManager, NetUtil and many others) carries its own copy of a static field plus a lazy Instance property. The same lines are repeated everywhere and drift in style, some using ??= and others a getter body. We want one shared singleton mechanism that every manager uses, with callers still writing Class.Instance as before.

Right now UDActMgr keeps a private static m_instance and exposes Instance as m_instance ??= new UDActMgr(), and its static helpers such as GetActByMode go through that property. MainSceneControl and NoticeBoardData spell the same thing out with an explicit getter. I plan to make each class inherit SingletonCS<T>, which supplies Instance, and delete the per-class field and property. That keeps every Class.Instance call site working unchanged. I prefer this to a static helper or registry, which would force edits at every caller. A generic base like this probably builds the instance through a new() constraint. That is why the private constructors on SaveManager and NoticeBoardData have to become public, and their constructor bodies stay the same.

I also switch a few expression-bodied members, such as CheckActTask and GetActByMode here and the IconManager and RankManager methods, to block bodies. Their behaviour stays the same. SingletonCS itself still needs a look: it should create the instance lazily on first access and return that same instance afterwards. A test should check that Instance returns one stable object and that UDActMgr.GetActByMode still reads m_openActList from it.